The battle and rules tests copy the same hand-written frame loop over and over: step the engine until some condition holds, but give up after a fixed number of frames. Wanted: one shared way for every test to say "run until this holds, at most N frames", so the tests read clearly and don't drift apart.

The endless-wave test in BattleTests has two loops. One steps `Engine.Step(Engine.FrameStep)` up to 3000 times while `countIndexEnless == 0`. The other steps up to 300 times while every enemy in `arrEnemies` is still in the `walking` snapshot. RulesTests has a third copy in its local `Shot` helper, capped at 1000 frames. `Play.FirstMonster` has a fourth, capped at 300. Each copy spells the stop condition as a negated "keep going" test, which is easy to get backwards.

I'll put a static helper on the `Play` base class. It takes a predicate for "done" and a frame cap, and it checks the predicate before every step, so it behaves exactly like the old loops. Each call site then states its success condition in positive form: `countIndexEnless > 0`, some enemy not in `walking`, the object is found, the enemy count is above zero. The caps stay at 3000, 300, 1000 and 300. The helper returns nothing, just as the loops did, so the assertions that follow still catch a timeout. The tests should keep passing unchanged.